When the project builds with C# 14, the queries that look up members by a list of ids fail at run time: EF cannot translate the Contains call. Looking up members' names by id and setting mothers for several children both break. They need to work again so the new data tests can pass.

Two queries against this.context.Members filter with ids.Contains(x.Id). One builds the id-to-PuMing map and the other loads members to update MotherId. Under C# 14 the compiler binds that call to a span-based Contains overload and not to Enumerable.Contains, so the expression tree holds a method EF6 does not know, and the query throws when it runs. The fix is to name Enumerable.Contains(ids, x.Id) outright. That gives the same SQL IN filter as before, with no change in meaning. Missing ids are still skipped, and duplicate ids still give one row each. A short comment explains why the call is spelled out, so nobody "simplifies" it back.

Other Contains calls inside queries across the project probably need the same look. A test should run both methods against a real SQLite file, through the code-registered provider, and check the map contents and the updated MotherId values.